Leaving the sniper scope stops the round's countdown timer, and it can also cut short a weapon switch that is in progress. Exiting the scope should only undo the scope view: the remaining-time display must keep ticking and other in-game activity must carry on.

In PlayUI, ShowWp restores the gun after zooming, and it begins by calling StopAllCoroutines. That kills every coroutine running on PlayUI, not only the scope ones that the shoot path starts (HideWpFromSniper and ShowWpDeleay2). So the countdown that updates leftTime probably dies whenever the player leaves the scope, along with any pending weapon-switch routine. I will start the two scope coroutines by name and have ShowWp stop only those two by name. Keeping Coroutine handles in fields would also work, but starting and stopping by string fits how the rest of this class is written, and it needs no new state.

The zoom test currently runs in CompetitiveMode. I am moving it to LevelMode, which I expect shows a running countdown, though that is worth checking. After zooming in and out, the test should read Ui.leftTime.text, wait just over a second, and assert that the text has changed. This covers both the sniper case and the gun that does not zoom.